The help menu's manual entries do nothing useful when the application runs on Linux or another Unix system. On Windows they open the PDF manual in the system viewer. Users on Unix should get the same behaviour: the manual opens in their default PDF viewer.

Today otvor_navod builds the path from Application.StartupPath, "/manual/" and the file name, then hands that path straight to System.Diagnostics.Process.Start. On Windows that relies on the shell to find the associated viewer. Under Mono or .NET on Unix, a bare document path is probably treated as an executable, so it fails instead of opening the PDF. I don't want to add per-viewer guesses like evince or okular. The usual desktop-neutral launcher is xdg-open, and Environment.OSVersion.Platform == PlatformID.Unix is enough to choose between the two routes. The Windows branch stays exactly as it is.

The path can contain spaces, for example from the install directory. Because xdg-open receives it as an argument string, I wrap it in double quotes. The manual file names themselves, such as TSCAN_rev03_uzivatelsky_navod.pdf, have no spaces. A quick check should confirm that each menu item opens its file on both platforms, including from an install path with spaces.